Preload sets can't be saved to or loaded from XML in a readable, stable form. Today a set gets the serializer's default layout, with no name for the set or its fields and no way to express nested fields. We need preload sets, including their field trees, to serialize to and from a compact XML shape that other code can rely on.

Right now PreloadSet is a plain serializable class with Type, Guid, a PreloadFields list and IsTopSet. The XmlSerializer would put PreloadFields inside a wrapper element and write everything as child elements. The set also has no name of its own to identify it in the file. PreloadField is being given a Name attribute, boolean flag attributes and a recursive Next list, so the set has to match that layout. I'm adding a Name property written as a "SetName" attribute. PreloadFields gets an XmlElement named "PreloadField" so the fields appear as bare children with no wrapper. That is the same shape a field uses for its own children, which keeps the tree uniform at every depth. XmlInclude for PreloadField makes the type explicit to the serializer.

There are edge cases to keep in mind. With no wrapper element, an empty or missing list reads back as null, not as an empty list. Any caller that iterates PreloadFields after loading will need a null check, and those callers probably still need a look. A test should round-trip a set through XmlSerializer. It should check that SetName survives and that nested fields come back in order at more than one level. It should also check that a set with no fields deserializes with PreloadFields null.